There is no end-to-end test showing that the moving obstacles actually hurt the player. A finger held just outside the clay should lose a life when a turning arc or a moving ring sweeps past. Without a test pinning this down, collisions with these obstacles could quietly stop working and no one would notice.

The existing GameFlowTests exercise lives and win checks. I want a test that drives real frames through the arc and ring behaviours, since the obstacles move. The arc and ring meshes are built a frame after the obstacles spawn, so the test has to call Play first and only then read ArcSetupableBehaviour.ArcInstanceList and RingSetupableBehaviour.RingInstanceList. Level 5 of the "arcs" cohort should have exactly one arc, and Assert.Single checks that. I hold at x 1.05, just outside the clay, at the arc's height for 900 frames, then expect lives to be 2.

For rings, I record the first ring's y, advance 30 frames, and check that the ring has moved, so the hit really comes from movement. Then I hold at the original y. I expect one "Did hit spike sphere" per game, two in total. That presumably means both obstacles use the same hit path. I still need to confirm that log line against the collision code. Both games go in using declarations so they are disposed.